Some local names in the optimizer code are misleading or serve no purpose. A list of decimal values is named as if it held strings, and a settings lookup is assigned but never read. Tidy these so the code reads truthfully and behaves exactly as it does now.

GetVariableValues builds a List<decimal> by calling RandomValue(rand) on each Variable. The local is named strVariableValue, which suggests strings, but it holds decimals. I want to rename it to something plain like values. The method already returns that list, so nothing else changes. In the method that takes the preset and input_GH_IO, the early return uses _settings.ContainsKey(preset), and then a local settings is set from _settings[preset]. That local is probably unused further down the loop. Before deleting it I still need to check the rest of the method body, because if anything reads settings it has to stay.

This is naming and unused-local cleanup only, with no change to control flow. The ContainsKey guard and its false return stay as they are. The other files get the same kind of tidying, such as renaming _updateFrequency to _updateInterval because the value is in milliseconds. No new test is needed. The existing behaviour should hold: one random value per variable, returned in order, and false returned for an unknown preset.